In Cubs and Joeys' free spins, the icons of every winning line get animated, but the win-lines query also returns scatter wins (LineId 0). These lie on no line, so their icons get animated as if they were a line win. The query should return only wins on real lines, as the win line builder already treats them.

Right now GetWinLines just passes the combinations through unchanged, so every combination counts as a win line. That includes a scatter win, which carries LineId 0 and, as the win line builder reads it, sits on no line. The free spins caller of Cubs and Joeys animates the icons of whatever this returns, so scatter icons end up treated like a line win. The fix is to keep only combinations whose LineId is above 0. That matches the builder's rule, and I don't need to special-case scatter icon ids at the caller. I'll update the summary so it says why LineId 0 is dropped.

Edge cases: a spin whose only win is a scatter should give an empty result. Mixed wins should keep just the line combinations. If LineId could ever be negative, the strict > 0 drops it too. I should still check the other callers of GetWinLines, since some may have relied on scatters being included. A test should feed line wins with a LineId 0 combination and check that only the positive ids remain.